The comment and constant name for the flag that the lock file passes to open() claim it means read-write, create and truncate. The value 32 actually asks open() to take an exclusive lock on the file. This misleads anyone reasoning about how the single-instance lock works. The naming should describe what the flag really does. The vague result variable in the close path should also read clearly, like the other lock-file code.

The lock file is opened by calling the libc open() with a constant of 32. Its name, O_RDWR_CREAT_TRUNC, and its doc comment say that value combines read-write, create and truncate. That reading is wrong: 32 is the exclusive-lock flag, probably the BSD/macOS O_EXLOCK. I want to keep the value and rename the constant to O_EXLOCK, with a comment saying open() takes an exclusive lock as it opens the file. I prefer a rename over OR-ing in real create or read-write bits. Changing the flags would change runtime behaviour, and the goal here is only to make the code honest about what it already does. Whether the open path copes with a missing lock file, now that the name no longer suggests create, still needs a look on its own.

While in the file, I also rename the single-letter close() result r to result, matching the parallel LockFile code elsewhere. These renames make no functional difference. A useful test would pin down the lock semantics the name now promises: while one instance holds the file open, a second open of the same path does not get the lock.